Headless UI tests that share one process leak state into each other. Once the owner is enrolled, `TestSetup.Owner` hands back whatever profile happens to be active. That may be a clinician's temporary profile left behind by an earlier test, and the owner is not put back on a fresh HomePage. A test can also restart navigation before HomePage has finished appearing. The old HomePage then keeps receiving the app's one-second tick and breaks later tests. Tests should begin from the owner's profile on a HomePage that has fully appeared, however earlier tests left things.

Right now `Owner` enrols on first use, and after that it only returns `App.ActiveProfile`. If an earlier test switched to another profile, callers get the wrong member. Some callers, such as `OpenSettings`, call `RestartHomeNavigation` themselves to get back to a known page. `WaitForPage<T>` only checks the current page type. A HomePage counts as shown before its `OnAppearing` has finished its awaits and subscribed to `AppShell.OnSecondTick`. If a navigation restart happens in that gap, the old page subscribes after it is gone and keeps ticking. Nothing resets the static `OnSecondTick` between tests either, even though each test models a new process.

I'll make `Owner` do the restoring. It clears `HeadlessHost.Answers`. If the active profile's `MemberId` is not `AppSettings.HostMemberId`, it runs `Profile.RestoreOwnerProfile()` the way the app does. Otherwise it restarts home navigation. Either way it waits for HomePage. `OpenSettings` no longer needs its own restart, and `OpenMenu` has to wait for HomePage after restarting. For HomePage, `WaitForPage` will also wait until the page is a target in `OnSecondTick`'s invocation list. That is the one reliable sign that `OnAppearing` has finished. The field is non-public and static, so reflection is needed. The same reflection clears it to null during setup. I considered adding a delay or an app-side "appeared" flag, but waiting on the real subscription ties the test to the exact thing that goes wrong.

Restoring the owner brings a clinician's temporary profile onto HomePage. That profile has never reported, so `LastSymptomReportAt` is null and `.Value` would throw. Both places in HomePage that read it need a fallback. A test should switch to a temporary profile, then fetch `Owner`, and confirm the owner is active on a HomePage that has appeared.